The test for `GenerateInsertSqls` only runs a select that returns every row. A select with a WHERE clause that returns only some rows is never checked. We need to know the generated insert script holds just those rows, still correctly escaped, so that partial data exports can be trusted.

The current test writes a selects file, runs `helper.GenerateInsertSqls(selects, insertSql)`, and checks two insert lines for UPD_Sample, one with Chinese text and one with 'O''Brien' quote-doubling. Every row comes back, so a generator that ignored the SELECT text and dumped the whole table would still pass. The test also never runs the generator a second time against an existing output file. A second run could append to that file instead of replacing it.

I will add a rewrite of the selects file with `WHERE SampleID=2`, check that the call succeeds, and check that `File.ReadAllLines(insertSql)` equals exactly the single O'Brien line. That one assertion covers three things: the WHERE filter is applied, the quote is still doubled, and the output file is overwritten, not appended. I keep it in the same test because it reuses the table and files already set up there. That way no extra setup or cleanup is needed before the final `Directory.Delete`.